The plugin manager's activation outcomes and selection modes use a sprawling vocabulary. Several distinct load-failure outcomes exist where callers only need to know that startup failed or that a candidate was skipped. A blocked fallback is reported as "marginal action needed", and a fallback that cannot even be prepared is reported as a dependency failure. The outcome and selection-mode vocabulary has been consolidated, and the fallback-recovery and core-role enable paths need to report and accept the new terms. Fallback recovery must still advance past the same kinds of load failure, and explicit core-role selection must keep working.

The fallback recovery loop in PluginManager reports two blocking situations as PluginActivationOutcome.MarginalActionNeeded. The first is several equally recent candidates with none marked. The second is a previous generation that has not completed retirement. After each attempt, the loop continues to the next candidate only when the outcome is ConstructionFailed, Quarantined, QuarantinedByLimit or SetupFailed. Any other outcome ends recovery. An unexpected exception during fallback preparation becomes DependencyFailed. The core-role enable path rejects any selection whose Mode is not CandidateSelectionMode.Exact.

The enums are being reshaped alongside this file. Sibling code already uses CandidateSelectionMode.BundledDefault in place of Default, Loaded instead of Success/Replaced, Rejected instead of Invalid, and Stopping/Loading as generation phases. So this file has to move to the new names or it stops compiling. MarginalActionNeeded becomes FallbackBlocked, which says what happened: no fallback was started. The preparation catch becomes DependencyBlocked. Exact becomes Explicit.

The subtle part is the continue-to-next-candidate set. The four old load-failure outcomes collapse into StartupFailed and Skipped. I'm treating Skipped as probably covering the old quarantine cases and StartupFailed as covering construction and setup failures. That mapping still needs checking against where those outcomes are produced. If quarantine now maps elsewhere, recovery would stop early or skip too far. The existing comment ("Only load failures move on") and the core-role error text stay as they are, since the meaning is unchanged.

Tests should pin down several things. The ambiguous-fallback and unretired-generation cases should yield FallbackBlocked. A thrown preparation error should yield DependencyBlocked, while cancellation and PluginTransitionReplanException still propagate. Recovery should advance past StartupFailed and Skipped candidates and stop on Loaded. A core-role enable should accept Explicit and throw ArgumentException for any other mode.